When a record is updated by someone other than its creator, the check on the updater's config rows only looks for a null result. An empty list from DTO.Config gets treated as "found", so the fallback user lookup is skipped. Empty results should be handled the same as null.

Right now, when UpdatedBy differs from OriginalValue.CreatedBy, the code queries tblAuthenticate through DTO.Config for the updater. It falls through to the VW_EMPLOYEE lookup via DTO.UserData only when Users is null. A query that matches nothing probably comes back as an empty list rather than null. In that case the fallback never runs, even though no authentication row exists, so the employee's IsActive and IsDeleted status never gets checked. The fix is to widen the condition so that null or a Count of 0 both mean "no config row".

The same pattern sits in many sibling model files. Some branch on "== null" and some on "!= null", so every one of them needs the matching change: "== null" becomes "null or empty" and "!= null" becomes "non-null and non-empty". A test should feed an empty list from DTO.Config and check that the UserData fallback runs, and also check that a non-empty list still skips it.